In ActorMoveReverse1, the field that holds the position the actor is heading to, which is then saved under "102_Position", is called `temp`. The name says nothing about its purpose, and it sits next to `temp2` and `rand`, which makes the movement logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

The movement method reads "102_Position". From position 0 or 2 it moves the actor to movePosition2 and records 1. From position 1 it picks `rand` from Random.Range(0, 2), so 0 or 1, and moves to movePosition1 or movePosition3, recording 0 or 2. The recorded value sits in the private int `temp` and is written back with PlayerPrefs.SetInt and Save. So for a stored value of 0, 1 or 2, `temp` means "the position index the actor ends up at", and I want the field called `nextPosition`. I'm leaving `temp2` alone for now because I haven't confirmed what it is used for, and a wrong name would be worse than a vague one.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses of `temp`. The comment before SetInt says an unknown stored value leaves the field unchanged, so it has to name the new field too. That fallback behaviour stays as it is, as does the final Debug.Log, which reads "Position" rather than "102_Position". A quick check should confirm the save still cycles 0→1, 1→0 or 2, and 2→1.